Converting Gauss plane coordinates (X, Y) back to latitude and longitude gives a latitude that is off. A point at 25° should come back as exactly 25:0:0.00, but it drifts. Inverse conversion has to round-trip correctly, or the tool can't be trusted for surveying.

The inverse projection starts from the footpoint latitude Bf. It then adds a second-order correction a2 and a fourth-order correction a4, and converts the sum to degrees with 57.29577951308232. Right now a4 multiplies by Math.Pow(tf, 3). The standard Gauss–Krüger series has tf only to the first power in that term, t_f·y⁴(5 + 3t² + η² − 9η²t²)/(24·M·N³). The bracket already carries the t² behaviour, so the extra tf² scales the correction wrongly. The error grows with distance from the central meridian. a2 looks right, and the longitude path is a separate computation that the existing longitude assertion already covers.

The fix is to use tf alone in a4. Everything else stays as it is: the bracket, the denominator and the Mf/Nf terms. Near the equator tf is small and the old error was tiny. That is probably why it went unnoticed. The existing XY2BL test already checks longitude 119.9. It should also check that the latitude text reads "25:0:0.00", so the round trip is fixed to the hundredth of an arcsecond.